When the update check fails, for example because the network is down or the server errors, the status bar shows a misleading result instead of saying the check failed. Also, the update lookup fails for product names containing hyphens. The status bar should report failures clearly, and hyphenated product names should be recognised.

In the background-worker completion handler I reset the status label's link state and then branch on m_upToDate alone. If the worker threw, e.Error is set, but m_upToDate still holds whatever value it had. So the user sees an update notice or an up-to-date message that was never actually checked. I want to test e.Error first and show "Could not check for updates:" followed by the exception's message. The existing up-to-date branches stay as they are for the success path. I am not adding retries here; a plain message is enough.

The second problem is in the synchronous check. It passes Application.ProductName straight to CheckForUpdates.IsUpToDate. The lookup probably expects the name without hyphens, so hyphenated names never match. Stripping the hyphens at that call fixes it. The GetCurrentVersion call just below still passes the raw name, and the worker's code path probably does too. I still need to check whether those need the same normalisation, or the product may be reported as not found.

A test should cover three things:
- a worker error shows the failure text and never the update notice;
- a hyphenated product name reaches IsUpToDate without hyphens;
- a name without hyphens is passed unchanged.